An order that has just been saved sits at status 2, waiting for 送审批. Today it does not appear under the default status ticks on either the order list screen or the order report screen. Both screens offer and pre-check only later states, so a user who searches with the defaults cannot find the order they just entered. The status 2 state should be offered in both status filter lists and checked from the start, so a first search shows freshly saved orders as well as the states already covered.

Both screens build their status checklist the same way. They copy the cached status table, narrow it with a row filter of InvoiceStatusID values joined by OR, turn the view into a table, bind it to chklStatus and call AllItemCheck. The report screen lets through AlreadyStartProduced, SetOffCompleted, Finish and PartDelivery. The order list lets through 已审核, 已完成, 已作废 and 已关闭. Neither includes the saved state, value 2, which both enums call Approved. The default search only covers the ticked states, so a saved order is invisible until 送审批 moves it to 3. That is the whole cause.

The smallest fix that matches how the screens already work is to add Approved as one more OR term in each filter. AllItemCheck then ticks it like the rest, and the search path needs no change. I could instead special-case status 2 in the search itself. That would hide the state from the user, who could no longer untick it, and the checklist is clearly meant to be the single place that decides which states are shown. The comments beside the report filter still count "four" states, so they need updating to say five, and both comments need to explain what 2 means. Otherwise they will mislead the next reader.

There are two edge cases. First, the name Approved reads oddly for a state that is still awaiting approval. The name is unclear, so the comment should carry the meaning. Second, whatever builds the query from the ticked items must pass the extra ID through correctly. That probably works, since it already handles several IDs, but I still need to look at it. I should also check whether any action on these screens assumes every listed row is at least audited, because saved orders will now appear there.

The existing tests call SendOrderAudit before opening the screens, so they never exercise the saved state. In the order flow test I will open FrmOrder straight after saving, search with the defaults, and assert that the current row of dgvOrder holds the new OrderID. Then I will pass it with SendOrderAudit, search again, and keep the existing assertions for 已审核 and 确定. In the report test I will search FrmOrderReport before the audit and assert that the first row of the bound DataTable is the saved order. Then I will audit and search again for the AlreadyStartProduced check. Together these pin down that status 2 is found under the default ticks and that the later states still are.